The EMLX and MHT readers each carry their own near-identical copy of the attachment-extraction logic, duplicating what the MBOX base reader probably already does. Extraction behaviour should live in one place so the formats stay consistent and fixes apply everywhere.

Today ReaderEMLX overrides WriteAttachment, and ReaderMHT, its parent, has the same override. Each reopens the input file by the FileStream's name, so it throws if InputStream is not a FileStream. Each bounds the file to the message's Position and Size, re-parses the message, and filters body parts to real attachments plus inline parts that have a file name. It then indexes that list by AttachmentIndex and writes either the embedded message or the decoded content. The two copies differ only in brace style and comments, and that is a maintenance trap.

I plan to delete both overrides so the EMLX and MHT readers inherit WriteAttachment from ReaderMBOX. First I still need to check that the base version uses the same filter MimeKitHelper assigns AttachmentIndex over, and that it honours Position and Size, which ReadMessage sets to the whole file for MHT. Tests should extract regular, inline-with-filename and embedded-message attachments from EMLX and MHT files and compare the bytes with the earlier output.